The sample-processing code in the grid module uses cryptic short local names. The dequeued byte list is `ds`, and the decoded value and its display text are `cV` and `sV`. The sort comparator uses `t_a` and `t_b`. Anyone reading the loop that walks options, offsets and bit indices has to keep decoding what these abbreviations mean, and some comments refer to them too. I want these locals renamed to descriptive names so the code reads clearly. Behaviour, output and ordering must stay exactly as they are now.

The code has three areas with opaque names. The first is the comparator passed to `finalOptions.Sort`. It parses each option's `StartAddress` as hex after stripping "0x", stores the results in `t_a` and `t_b`, and compares them. The second is the main drawing loop. For each of `amountofsamples` iterations it dequeues a `List<byte>` named `ds` from `GridValues`. It skips the iteration if `ds` is empty. For each option it computes an integer `cV` via `CommonFunctions.CalculateValueFromByte` and a string `sV` from `cV.ToString()`, then writes `sV` into `gridDict[cellkey].DisplayValues`. In the bit branch it reads `ds[offset]` to test a bit with `IsBitSet`. The third area is the drain loop at the end. It declares another `ds` and dequeues until `TryDequeue` returns false.

None of this is wrong. The problem is that the names say nothing. `ds` is one sample of the byte stream, `cV` is the decoded numeric value, and `sV` is its display text. The comparator locals are start addresses. I'll rename them to `sample`, `value`, `valueText`, `addressA` and `addressB`. These match what the surrounding comments already say: "If the last sample is empty", "The byte range is passed as text".

I'm keeping this to a pure rename. I won't restructure the near-duplicate branches that differ only in the "offset" versus "offset-offset+1" range string. I won't touch the stray semicolon after the `continue` block or the empty `do { } while` drain either. Those would be separate changes and would make this one harder to review as behaviour-neutral.

I need to check for name collisions in each scope. `sample` is declared via `out List<byte> sample` inside the for loop's if-condition. I should make sure nothing else in that method already uses `sample` or `value` in an enclosing scope, because C# rejects shadowing a local. `value` is especially worth checking, since it is a contextual keyword inside property and indexer setters and event accessors. This appears to be an ordinary method, so it should be fine, but I'll confirm the compiler accepts it. The drain loop declares its own `sample` in a separate block. That works as long as the two scopes don't nest; they look sequential, but I'll verify. The comment above the bit test mentions `ds[offset]` throwing past the end of the sample, so it has to become `sample[offset]` to stay accurate.

Nothing outside these methods should reference these locals, since they are method-scoped. No other file needs to change. I'll still search the file for any remaining `ds`, `cV` or `sV` so I don't leave a stale reference that fails to compile or a comment that no longer matches.

For testing, the existing behaviour is what needs pinning down. Options must still sort by numeric hex start address. A sample must still produce the same `DisplayValues` strings for one- and two-byte options, signed and unsigned. Empty samples must still skip the tick. Bit-mode cells must still take `option.ColorRGB` when the bit is set. The drain must still leave `GridValues` empty. If tests already cover these, a clean build plus passing tests is enough. Otherwise, a small test that feeds a known sample through the grid update and compares display values before and after the rename would confirm nothing shifted.